In the file-index code, the local variable that holds the deserialized FileIndexCxmlPart is named spaceOnOffixxXmlPart. The name is unclear and does not match what it holds, which makes the dialog setup harder to read. Give it a name that says it is the file index part, with no change in behaviour.

Right now the text of customDataNode is read either as TextNode.Text or as RawTextNode.Value. That text is passed to XmlHelper.DeserializeNotStrict to get a FileIndexCxmlPart. The result goes into a local called spaceOnOffixxXmlPart and is then handed straight to the FileIndexDialogViewModel constructor. The name has nothing to do with the type it holds. Anyone reading the code could wonder whether it is a different kind of part. Calling it fileIndexPart matches both the type and the namespace, JalneTro.FileIndex.

This is only a rename. The variable is declared and used inside one block, so the only things to change are its declaration and the constructor argument. Nothing outside the block can refer to it. The type test, the deserialization call and the view model construction all stay the same. No new test is needed; the existing build and any tests around opening the dialog should still pass, which shows nothing changed.